Running a command line through the command manager should need only the line itself. Callers shouldn't have to pass a placeholder second argument. The conditional commands here must keep running their trailing command exactly as they do today once the manager's entry point takes just the line.

Both conditional commands call `mobjManager.Execute` with two arguments. One checks `Convert.ToBoolean(Args[0])` and the other checks its negation. Each joins `Args` from index 2 onward with spaces and passes `null` as the second argument. If the condition doesn't hold, the command returns null. The manager is moving to a single-string `Execute`, and the new tests already call `Execute(line)` that way. So these two call sites have to drop the trailing `null`. Keeping a two-argument overload alive just for them would leave a parameter that nobody fills with anything meaningful. I'll still grep the other command sets for `Execute(..., null)` calls that need the same fix.

Nothing else in these commands changes. The skip of `Args[1]` stays, and so does the null return when the branch isn't taken. A non-boolean first argument still throws `FormatException`, as the existing comment says. A test should check that a true condition runs the trailing command, for example `echo`, and returns its output. A false condition should return null, and the negated form should do the reverse.